On the online arena result screen, a bet gain of zero leaves the bet widgets (the gain amount, its caption and the sprite) in whatever state they were in before. A result with no bet winnings can then show old values. With zero gain, the bet section should be hidden.

In the non-win branch of the result display, the code checks m_BetCount. When it is non-zero, it makes m_Label_GetMoney visible with "+" and the count, and shows m_Label_GetMoney1 with the localized "OnlineArena_Result_GetBet" text. When it is zero, it does nothing, and the comment says the widgets are left as they were. Widgets that were made visible by an earlier result, probably because this UI object is reused between matches, therefore stay on screen with a stale amount.

The fix is an else branch that sets m_Label_GetMoney, m_Label_GetMoney1 and m_Sprite invisible, and a corrected comment. I also hide m_Sprite because it probably belongs to the bet display. That still needs a look, as does whether the non-zero path turns it back on. I prefer this explicit else branch to resetting the widgets up front, because it keeps the show and hide logic for this case in one place. A test should show a non-zero bet result and then a zero one, and check that all three widgets are hidden.